In the Base class, the methods that resize the cannon copy `scale` into a throwaway local `num` just before building the cannon's localScale vector. The alias adds noise and makes these near-identical blocks harder to read and compare. Clean this up so each block uses `scale` directly, with identical runtime behaviour for the cannon and the gun label.

Four places in Base compute a `scale` float, sometimes alongside a `fontScale`, with branches that set `scale` to .5f in some cases. Each then declares `var num = scale;` and builds `new Vector3(num,num,num)` for `cannon.transform.localScale`. `num` is never modified or read anywhere else, so it is only a redundant alias. Its name is unclear and hides that the cannon is scaled by the same value the branches just chose. Three of the four blocks also set `gunLabel.transform.localScale` from `fontScale`, and I leave those alone.

I'm simply dropping the local and passing `scale` to the Vector3 constructor. `num` is a value copy taken right before use, so nothing can change between the copy and the read, and behaviour is identical. I considered pulling the shared "choose scale, apply to cannon" logic into a helper, since the pattern repeats four times. But the blocks differ in whether they touch `fontScale`, the label, or start `CannonRoutine`, so that refactor is broader than this cleanup needs. Since `num` was local to each method, no other code should reference it. Tests would only need to confirm the cannon's localScale still equals (scale, scale, scale) in each path, including the .5f branch.